Voice files that clients send with new projects, added tones or project updates should always be stored in the user's own folder. Today, if the supplied filename carries directory parts such as "../outside.wav", the file is written, uploaded and recorded outside that folder. Only the bare name should be used, so "../outside.wav" ends up as "outside.wav" inside the user's folder, and the stored content path must match. Separately, a new project should be accepted when forbiddendays, retry or retryminutes are omitted, falling back to empty and zero as the code already intends.

Three methods in this class handle an incoming voice file: creating a project, adding a tone, and updating a project. Each writes the bytes with File.WriteAllBytes to Path.Combine of a folder and project.VoiceFile.Filename or tone.VoiceFile.Filename. Each then builds an UploadFile from that same combined path for HttpUploadHelper.Upload. The project and tone records also store a ContentPath built the same way. The folder is GetFileCreatePath(userId) in the project path and lockPath in the tone and update paths. lockPath is probably the same user folder, and the update test expects the file under GetFileCreatePath(1001).

The filename comes straight from the client's XML. Path.Combine does not strip relative segments, so a name like "../outside.wav" resolves to a location above the user's folder. The file is written there, uploaded from there, and recorded there. What I want is for only the last path segment of whatever the client sends to count.

The smallest fix is to wrap each use of Filename in Path.GetFileName. That covers the write, the UploadFile path and the ContentPath, and it has to happen at every site. If only the write changed, the upload would read from a path that was never written, and the stored ContentPath would point somewhere else. Sanitising once when the XML is parsed into VoiceFile would also work. But that parsing code serves other callers, and changing it would alter what VoiceFile.Filename means everywhere. Applying GetFileName where the path is combined keeps the change local to the places that touch the disk. A plain filename like "intro.wav" comes back unchanged, so ordinary requests behave exactly as before. For the update path, the null check on project.VoiceFile already guards both the write and the files array, so wrapping the name there adds no new null risk.

While in the new-project parser, I also want to fix how forbiddendays, retry and retryminutes are read. They go through GetXmlNode with the mandatory flag set to true. Yet the very next lines handle a null node by falling back to "" or 0. That fallback is only useful if GetXmlNode can return null, which the true flag probably prevents, likely by throwing or reporting a missing field. Passing false makes the flag agree with the existing fallbacks. starthour, endhour and msisdnlist stay mandatory, since their values are parsed without any null handling.

Edge cases: a name that is just a directory, such as "sub/", gives an empty string from GetFileName. The write would then target the folder itself and fail. That is no worse than today, and I'm not adding validation here. Windows-style backslashes are handled by GetFileName on Windows, which is where this service probably runs.

Tests should drive the public XML entry points with a filename of "../outside.wav". They should assert that the stored ContentPath equals GetFileCreatePath(1001) combined with "outside.wav" and that the file exists there. A second test covers addtone and updateproject. It checks that the tone's ContentPath lands in the user folder and that the updated file was written inside it. It deletes that target file first so a leftover from an earlier run can't make the check pass.